Three gameplay rules drift from intended behaviour. When the player leaves the game by pausing, their progress is not pushed to the server the way the event level does it. Deals that advertise "earns X% more" grant too small a multiplier. Debug builds also distort supervisor prices. These should match the real rules so saves and rewards are reliable.

When the app is paused and we go down the "BYE BYE PLAYER! (PAUSE)" path, the code calls CustomExitApplication without sending anything to the backend. The event level's OnApplicationPause probably already pushes the profile. I'll mirror that by calling BackEnd.UpdateUserProfileDB(false) before exiting. I'll guard against a missing _MainController or BackEnd, since pause can arrive early or late in the lifecycle. A test should check that a pause-exit sends the profile update.

A deal's booster means "earns booster*100 % more", so the multiplier should be 1 + booster. Today it is Mathf.RoundToInt(booster), which turns a fractional booster into nothing and undercounts whole ones by one. I'll keep the Mathf.Max(1, …) floor and the integer rounding, because Multiplier stays an int; fractional boosters will still round. A test should pin a whole-number booster to booster + 1. In DEBUGGAME I'll keep forcing CurrentCost to 5 but stop overriding SupervisorCost, so supervisors keep their configured price. Any test that assumed a cheap supervisor in debug needs a look.